The main window has no Products, Orders or Service tabs, so those functions cannot be reached. They should appear, in that order, only while a licence is loaded. Also, when a job finishes, the status bar goes blank and the summary with its error count disappears. That summary should stay visible.

When a job ends, the handler in PrimaryForm re-enables zakladkiTC, hides postepPB and sets postepLbl.Text to an empty string. The job's closing summary, including its error count, is wiped the moment it finishes, so the user never gets to read it. I'll stop clearing the label and leave a comment explaining why. I still need to check whether the start of the next job overwrites the label. If it doesn't, the old summary could stay on screen while a new run is in progress.

For the tabs, towaryTP, zamowieniaTP and serwisTP are created in the designer but are not put into zakladkiTC, because they belong there only while a licence is loaded. I'll register them in the zakladkiLicencjonowane collection in the constructor. This has to happen after InitializeComponent, because the fields are null before it runs. The order I add them in is the order they are shown: towary, zamowienia, serwis. Tests should check that the tabs appear in that order when a licence is present and are missing when it isn't. They should also check that postepLbl still holds the summary after a job completes.